Menu and UI code wants to call the NGUI depth helpers and the grid/table clearing helper directly on a GameObject or Transform, in the form go.BringForwardInParent() or tr.ClearUIGridOrTable(). Today these are only plain static calls on a helper class, so that calling form does not compile. The callers need the extension form to build.

NGUIToolsExt is an internal, non-static class. BringForwardInParent (in both its one-argument and two-argument overloads) and GetMaxPanelDepth are static methods that take a GameObject as their first parameter, so they can only be called by naming the class. The menus apparently call these as extension methods. They also call ClearUIGridOrTable on a Transform, and that helper exists only as UIUtility.ClearUIGridOrTable. I make the class static and add `this` to the first GameObject parameter of the three methods. Both of those are required for extension methods. Existing class-qualified calls still compile unchanged.

For the Transform case I add a thin extension that forwards to UIUtility.ClearUIGridOrTable instead of copying its logic, so one implementation stays authoritative. I still need to check that UIUtility is static and that its method takes a Transform. Making the class static also means nothing can instantiate it and it can have no instance members. I should confirm nothing in the project relies on either. A test should pin down that the extension and static call forms give the same depths, and that the Transform extension clears a grid exactly as UIUtility does.